Car over-limit (limit break) should no longer spend a joker card. Today, if a player has neither the normal nor the boss card for the selected car, the garage quietly uses a joker card instead. Only the car's own cards should be spent.

In the garage over-limit flow, the choice of card depends on the selected car. If the car is the boss card car, a normal card is spent first and the boss card is the fallback. For any other car the order is reversed. When both counts are zero, a final else calls StartOverLimiteCar with the joker argument true, and the comment says OverLimitCar priced a joker card in that case. I drop that branch and its comment, so with neither card nothing is sent. I keep the two-step ordering and the last argument, which marks whether the boss card is the one consumed. A branch with a hard-coded false would be wrong, since it would ask the server to spend a card the player does not have.

The car info panel does the same thing through its m_useJokerCard flag. That flag goes, and StartOverLimit passes false for the joker argument. I still need to check whether an earlier guard, such as the enableOverLimitCount == 0 check, keeps the button disabled when neither card is held. I also need to check how mCost is priced for that case. Tests should cover three cases: with neither card, no call is made; a boss car spends the normal card before the boss card; a normal car spends the boss card before the normal card.